The download-progress code keeps an instance field named `s_nIndexUpdate`. The `s_` prefix suggests a static field, but it is per-instance, which misleads readers. It should follow the class's `m_` convention for members, matching the neighbouring fields. Behaviour must not change.

The loop that animates the download-state dots increments `s_nIndexUpdate`, wraps it with `% 4`, and takes `"....".Substring(1, s_nIndexUpdate)` to set `m_filePathList.DownloadStatePoints`. The field is declared as a plain `int` next to `m_resetEvent`, `m_tsNetStream`, `m_nArrIndex` and `m_errorCount`. Every neighbour uses `m_`, and `s_` usually signals a static. Someone could reasonably assume the counter is shared across instances. It isn't. This is purely a naming fix, and I'll rename it to `m_nIndexUpdate`. I won't make it actually static, since that would change behaviour if several instances exist.

The rename touches the declaration and the three uses in the loop. The arithmetic, the wrap to 0–3 and the substring bounds stay exactly as they are. I still need to search the project for any other reference to `s_nIndexUpdate` so nothing breaks. Tests only need to confirm the dots still cycle the same way and that `DownloadStatePoints` is still cleared to an empty string afterwards. A few other local names elsewhere get similarly tidied at the same time.